The MPP pre-power test cases wait for device messages through a specially named routine, waitforvalidMsgs_MPLA2_BEFOREPOWER_RESPONSE_VALID_DEVICE_THROTTLE_NOT_THROTTLE. Other tests call the general waitforvalidMsgs, and some use yet another variant. This makes the wait behaviour hard to follow and maintain. These throttle and not-throttle cases should use the same general wait routine as the rest of the suite. They should keep waiting for the same count and timeout, with the same baseline, so their results and validation stay unchanged.

In this file, both test blocks set the load and mate the coils. They then call the throttle-specific wait routine with a count of 2, a timeout of 600 and ObjComm.iFWmsupdateCount as the baseline. After that they store ObjComm.Getupdatedmsgs() in a single QIvalidationhelper. The comment on the first call already says it uses the same call as the not-throttled cases. It also says the validation helper, not the wait, decides which throttled messages are expected. So the dedicated wait name carries no real meaning here. It is one of several near-duplicate wait routines spread across the MPP test files.

I am moving these calls to the general waitforvalidMsgs and keeping the arguments 2, 600 and iFWmsupdateCount exactly as they are. That way only the routine changes, not the expectations. Before I do this, I need to confirm that the general routine's waiting and collection match what the throttle routine did for this count. If they do not, the stored capture could hold different messages.

The same substitution has to happen in the sibling pre-power files, including the overloads that pass an empty StatusMessage. Some callers pass arguments to waitforvalidMsgs by name; those probably need to become positional if the parameter names are being aligned, so I will check every call site compiles. A nearby comment that contrasts a "dedicated wait routine" with the generic one will become stale and needs a look. A test should pin down that each case still waits for 2 messages within 600 from the current firmware count, and that ValidateTest still reads index 0 and reaches the same verdict.